The arrow keys do not work on our controls when the keys come from a real keyboard. A program's message loop treats Up, Down, Left and Right as dialog navigation keys, so they never reach the control's key-down handling. The list cannot be moved through and the label cannot be scrolled, as a device's d-pad should do. The UI tests hide this because they call the key handlers directly. We want the arrow keys to reach the focused control. We want the tests to send real keystrokes through a real message loop, so they catch this kind of regression.

The test helper fakes key presses through XTest, then calls Pump, which is probably a DoEvents-style pump. The list and label tests skip even that. They invoke DoKeyDown and DoKeyUp directly with a KeyEventArgs, so nothing in between is exercised. In a real program, Application.Run's loop first offers each key to the focused control's IsInputKey. If that returns false, the key goes to ProcessDialogKey, and arrows are consumed there as navigation. Because the tests go around that path, they pass while real arrow presses never reach OnKeyDown.

The product fix is to override IsInputKey in the shared abstract control base so that Up, Down, Left and Right count as input. Everything else defers to the base. The harder part is making the test harness prove it. DoEvents does not perform that IsInputKey and ProcessDialogKey step, as far as I understand it, so pumping after a fake keystroke would not reproduce the failure. Instead I run a short Application.Run on a fresh ApplicationContext. A WinForms Timer disposes itself and calls ExitThread after the interval, and I default that interval to 30 ms. Type uses this loop after each key instead of Pump. A small table maps Keys to the X arrow keysyms, 0xff51 to 0xff54, so tests can type arrows by name.

Real keystrokes go to whatever window X has focused, which may depend on where the pointer sits. So after the host form is shown and pumped, I set X input focus to the form's handle and flush. That way keys land on the form the way they would on a device, and each test calls Focus on the control under test. Return stays on the direct DoKeyDown path in the list test, since the change is only about arrows.

The tests should pin down real behaviour. In the list test, arrows typed through X move FocusedIndex as before. With 10 items loaded, Down, Down, Right, Up should leave the focused index at 8 and scroll View.Y above zero. In the label test, typed arrows should change the rendered pixels. SmoothListItem now keeps its parent reference, which I still need to check fits the keyboard path.